Several small behaviours are wrong. Saved music and sound volumes are lost. Reopening Options resets both sliders to zero and writes those zeros back to prefs, and loading the main menu resets both mixer buses to zero. Saved settings should survive both.

Asking a component toggler to set a state after a delay ignores the requested state. Two delayed "off" requests should leave the lamp off.

A flickering light that is disabled should return to full intensity instead of keeping its last flicker value.

Running forward just after landing from a jump should not let the player sink far below standing height.

MainMenu's Start calls ChangeVolume with 0 for both SFX and Music and never reads the saved "music" and "sfx" prefs. When the options panel opens, it sets soundSlider and musicSlider to 0. The comment there notes that this can fire the change callbacks, which write zeros back to prefs. So the options test passes only because it never leaves and re-enters. I will read PlayerPrefs.GetFloat for both keys in Start and when filling the sliders, which keeps 0 as the fresh-install default. The callbacks then write back the same saved values, so the write-back is harmless and needs no guard. The test should set the values, click Back, reopen Options, check both mixer and prefs, then go to MainMenu and check the mixer again.

ComponentToggler.Toggle(bool state, float delay) calls Invoke("Toggle", delay). Invoke cannot pass an argument, so the state is dropped. It probably ends up calling some other Toggle that flips the state, which would explain why two "false" calls cancel out. I will use a coroutine that waits with WaitForSeconds and then calls Toggle(state). That keeps the delay and honours the argument, and overlapping calls each apply their own state. The test should queue false at 0.1 and at 0.2, wait 0.3, and assert the Lamp's Light is disabled.

For FlickeringLight, disabling the component should leave the light at its steady intensity. The test expects 1, checked right after setting enabled to false. So the restore has to happen in OnDisable, not on a later frame. Whether 1 is a stored base value or a literal still needs a look in that component.

The running case is the least clear to me. After the jump the player is back at y 1. Pressing Run and moving forward drops y below 1, and the test requires y to stay above 0.5 a fifth of a second later. The cause is probably in how grounding or vertical speed is handled while running, and I need to trace it in the movement code. The test should keep the Until for the drop and then the 0.5 bound.